The settlement list lookup keeps its query results in a variable named `i`. That name reads like a loop counter and hides what the code holds, which makes the filtering and response logic harder to follow and review. The product list lookups have the same problem. Rename these result variables to something descriptive. Behaviour must not change.

The settlement lookup loads every row of tblH_User_Balance ordered by CreatedDate into a list called `i`. It narrows that list to one UserID unless the filter says "all", and applies the inclusive StartDate/EndDate window unless Sort is "all". It then reports success with the serialized list, or "No settlement found" when the list is empty. The logic is fine. The trouble is that `i` is reused across every step, so a reader has to track that a loop-counter-looking name is really the settlement collection. I'll rename it to `settlements` at every use: the declaration, both reassignments, the Count check and the serialization. That keeps the filter-then-reassign shape and only makes the name honest. Restructuring into a single database-side query is tempting, since the comments say filtering happens in memory over the full table. That would change behaviour and cost, though, so it belongs in a separate piece of work.

The pulsa and electricity product lookups get the same treatment, renaming `i` to `list`. They keep returning "success" even for an empty table. No test should see any difference. The useful check is that the messages, statuses and serialized output for the "all" and specific-user cases, with and without the date window, stay exactly the same.